On generated WinRT projection classes such as `Geometry`, reading the default-interface object reference on an instance where it was never set (as with derived instances) runs a fresh interface query on every access. Every `Transform` get or set, and every other member that goes through this reference, pays that cost and creates a new reference. The reference should be resolved once per instance and reused, with the same behavior across all the affected projected classes.

Right now `_objRef_Windows_UI_Xaml_Media_IGeometry` has an `init` accessor and a getter of `field ?? InitFallbackObjRef()`. When the constructor path sets the field, that works. When it doesn't, the getter calls the fallback on every read and never stores the result, so `NativeObjectReference.As` on the `IGeometry` IID runs again for each member call. The fix is to switch the getter to `??=` so the first fallback result is written to the backing field. The fallback also needs a concrete body in this class: a private method that calls `NativeObjectReference.As(in IID_Windows_UI_Xaml_Media_IGeometry)`. A lazy wrapper or an `Interlocked.CompareExchange` would be heavier than this lazily-initialized, mostly-read-only reference needs. Setting the reference in every constructor isn't an option, because the unset case is exactly the path where it isn't assigned.

One edge case is two threads reading at the same moment. Both may run the query, and one result wins the field. The other reference is simply dropped, which seems acceptable, but I still want to check how unused references get released. The same pattern shows up in other classes, some under other helper names: `GradientBrush`, `FrameworkTemplate`, `EasingFunctionBase`, `TreeViewListAutomationPeer`, `PathSegment`, `Setter`'s `ISetter2` reference and `SearchBox`. Each needs the `??=` change and its own helper. A test should read a member twice on an instance whose field wasn't initialized, then assert that the same reference instance is returned and that the query happens only once.